Editing a distillation yield in this grid can lose data. If the new yield is larger than every other yield in the list, it disappears after the edit instead of being added at the end. The edited row is also matched to its dictionary entry through a fixed row number, so the wrong entry can be dropped if the rows above the distillation section change. Edited yields should always survive, in ascending order.

Today the handler returns early if the new yield is already a key. Otherwise it removes the key at position currentRowIndex - 5, assuming yield rows always start at grid row 5. It then rebuilds the dictionary in ascending order, copying "ADD" keys unchanged, dropping the old yield, and placing the new yield just before the first larger key. When no remaining key is larger, nothing places it, so it is silently lost. I'll add an append step after the loop: if `insert` is still set (probably meaning the value hasn't been placed yet) and the key is absent from `newDic`, add it last. The ContainsKey check guards against adding it twice.

For the row mapping, I'd rather derive the first yield row from the distillation header's row offset, as `_distillationRowOffset + 1`, than keep the literal 5. That way the removal follows the grid layout. I need to check that this offset is actually set to the header row wherever the grid is built. The existing bounds checks stay, now relative to `firstYieldRow`. Tests should cover editing a yield to the new maximum, to a middle value, and to the smallest value, each time checking both ordering and that the right key was removed.